Editing a template position from the template list does not work reliably. The edit dialog may not open on the tapped entry or the right road, and the list may not refresh after saving. This path should behave like editing from the axis screen's options menu.

When the user edits a template row, the page builds an intent for dlgAxisTemplate using its own hand-typed extra keys: "template_position" for the list index, "from_new" set to false, and "is_pavement" carrying ParentActivity.AxisIndex. It then starts the dialog with a bare request code of 14. The options-menu path in the axis activity starts the same dialog with different keys, and its result handler reads the index back under "_templatePosition". So the two launch paths disagree. The dialog probably reads at most one set of these names, and 14 only works if it happens to match the code the parent's result handler expects.

I will use shared names from dlgAxisTemplate for all three extras (PARAM_AXIS_TEMPLATE_INDEX, PARAM_AXIS_TEMPLATE_ADDEDIT, PARAM_ROAD_INDEX) and AxisActivity.RequestCodeTemplate for the request code. That way the page, the options menu and the result handler cannot drift apart again. Simply copying the other file's literals would only move the mismatch somewhere else. The result branch reads the index with a default of -1 and skips the update when it is missing, so a wrong key fails silently. A test should tap edit on a row and check that the dialog opens on that index and that the list refreshes after Ok. The related branches for superelevation and widening should use the shared names in the same way.